The model context's accessor for the current simulation time has an opaque name, `d()`. Nothing at the call sites says it returns the current time in hours. Code that stamps state snapshots, traces, runtime warnings and runtime errors with "now" is hard to read, and easy to misuse with the wrong time unit. I want the accessor to have a name that says what it returns. I want every caller to use that one clear accessor, including places that currently use another current-time getter, so that time stamping reads the same everywhere and behaves the same everywhere.

In this binding class, `GetStateSnapshot` builds a `ValueState` whose time is `Owner.GetModelContext().d()`. The timeless overloads of `traceMethod`, `runtimeWarningHandler` and `runtimeErrorHandler` also fill in the missing time from `d()` and then forward to the timed overloads. The same pattern repeats in the visuals agent, the global data run space wrapper, the expression object wrapper and `BooleanValueConverter`. The name `d` tells a reader nothing. I infer from usage that it is the current simulation time in hours.

I'm exposing the accessor under a descriptive name, `CurrentHours()`, and updating every caller. The alternative is to keep `d()` and add comments at each call site, but that leaves the confusion wherever a comment is forgotten. One collections class reads the current time through `GetCurrentTime()` instead, and it also refers to its backing store as `StateStore`. There I'm switching to `CurrentHours()` and renaming the field to `StoredValue`. Whether `GetCurrentTime()` returns exactly the same value as `d()` still needs a check. If it returned a different unit, that switch would change behaviour rather than only the name.

This file only changes call sites. The timed overloads and the forwarding logic stay as they are, and the `ValueState` arguments besides the time are unchanged. The method is declared in the model context, which I'm updating alongside this. I also have to look for remaining `d()` callers across the project, since any I miss will stop compiling. A test should pin that a state snapshot and a timeless trace, warning or error carry the same time as the model context reports for "now".